Client answers to a departure floor preparation are not properly scoped. A "floorprepared" or "floorpreparefail" message should affect only the pending preparation it actually names: the same peer, character, preparation token, floor and slot. Anything else should be quietly ignored, so that a stray or stale reply cannot confirm or cancel the wrong party's preparation.

TrialHost keeps at most one pending departure preparation in `_preparing`, and TickFloorPreparation works on it. The preparation's state already knows how to match and confirm against a peer, character, token, floor and slot. I want one place that recognises the two reply kinds and routes them. If the reply matches the pending state, "floorprepared" calls `Confirm` with the same identity. "floorpreparefail" calls CancelPreparation with the message "Floor preparation failed on your client. No coins were charged." Otherwise the reply is swallowed. The handler returns true for both kinds even when nothing matches, so the request dispatcher probably stops there rather than treating the reply as an unknown request. That needs checking where it gets called. No pending preparation is the simplest mismatch.

Support replies and arrivals need the same scoping against the session's own support identity: token, run, floor and slot. A small `MatchesSupport` helper keeps that check in one place. Tests should show three things. A reply with a wrong token, character or slot changes nothing. A matching fail cancels. A matching success confirms.